Thought and link colours are never saved. After a reload every thought comes back with no foreground or background colour, and links lose their colour too. Colours should be stored and loaded with the rest of the data. The thought detail output should also show a thought's colours so users can check them.

In the model, `BackgroundColor` and `ForegroundColor` on thoughts, and `Color` on links, carry `[Ignore]`. So the mapper never writes them to a column and never reads them back. `Color` is a struct, and the mapper probably can't handle it directly. I'll add nullable int properties that hold the ARGB value and map them to columns named `BackgroundColor`, `ForegroundColor` and `Color`. The existing `Color?` properties stay ignored and become computed wrappers that go through `Color.FromArgb` and `.Argb`. Callers keep the same API, and null still means "no colour". The stored tables need these columns added, which is probably done somewhere else and still needs a look.

In the command that prints the active thought, I'll add the foreground and background colours to the header line, each as eight lowercase hex digits and only when a value is set. Tests should check that colours survive a save-and-load round trip, including null and colours with low alpha. They should also check that the header line leaves out the colour parts for a thought with no colours.